The enum in Selvalia.GeMA.Tools.Infrastructure has no values for where a file is stored, and none for local, networked or text sources. Code that needs to record or branch on a file's location cannot express it. Add those values so callers can classify a file's origin.

Right now the enum ends at Verificar, whose comment says it marks an offer as unknown. Its other values describe how an offer is handled, not where a file is kept. Other code that wants to say a file sits in a filesystem folder, in a SQL Server geographic database, only in temporary memory, or on a remote metadata or catalogue server has no value to use. I'm extending this enum rather than starting a new one. That mixes two ideas in one type, but it keeps the calling code, which probably already passes this enum around, unchanged. The first four new values each get a Portuguese doc comment, as the others have. Local, RedeComAssociacao and Texto get none for now.

The new values go after Verificar, and Verificar needs a trailing comma, so the existing values keep their implicit numbers. Anything that stores or serialises these numbers stays compatible. I still need to check any switch over this enum for a default branch that would now catch the new values without meaning to. A test should confirm Verificar keeps its old numeric value and that each new name parses and round-trips.